On the car selection screen, pressing the next or previous button makes the steering and engine stat bars jump to a different width before animating to the new car's values. The animation should start exactly where the previous car's bars were drawn, for both bars, in both directions. Separately, some dialogs are centred vertically with a horizontal scale factor, so they sit off-centre on screens whose aspect differs from the design size.

When next or previous is pressed, the handler resets the timer and stores oldSteerValue and oldEngineValue as the current car's value times UtilsGame.getX(bar_steering.width) divided by 100. These are captured before currentIndex changes, so the animation can run from the old width to the new one. The drawing code for the bars, as the comment intends to say, scales differently. Steering uses bar_steering.width + 40 over 50, and engine uses bar_steering.width + 50 over 100. The stored start point therefore does not match what was on screen, and the bars visibly snap on the first frame. I could rewrite the drawing to share the old formula, but that would change how the bars look at rest. The smaller fix is to make the captured start values use exactly the same expressions as the drawing code, keeping the two bars' different offsets and divisors. Both the next and the previous handler need the same update, and I'll reword the comment to say the values are taken as the bars draw them.

In the licence and UnlockCarDialog classes, the rect's vertical offset halves UtilsGame.getX of the height while the height itself uses getY. I'll switch the offset to getY so the dialog is truly centred. A test should check that the bar width on the first frame after a press equals the previous car's resting width, for both buttons and both bars. It should also check that the dialogs are vertically centred at a non-design aspect ratio.